Clearing Draw_As_Loop on a camera tour visualizer hides the entire route in the editor instead of just leaving it open. Turning the loop off should only drop the closing line back to the first waypoint. The lines between consecutive waypoints should still show, so non-looping routes stay visible while they are being edited.

Right now the segment between each waypoint and the one before it is drawn only when showRouteInEditor is set, i > 0, and Draw_As_Loop is true. The comment says outright that clearing the flag hides the whole route. That mixes two separate things. Whether the route is shown at all already belongs to showRouteInEditor. Draw_As_Loop should only decide whether the path closes. So I am taking Draw_As_Loop out of the per-segment condition and removing the comment. I am not adding another visibility flag, because showRouteInEditor already does that job. The closing line is probably still gated by Draw_As_Loop on its own, but I need to check that it really is.

In the test, the existing assertion expects 4 lines with the loop on. After the test sets visualizer.Draw_As_Loop to false, it should count exactly 3 DrawLine calls: the two segments of this route, plus the line from the other route in the scene. The test should also check that the cube and sphere assertions that follow still pass.